A wave's start event fires twice: once when a WaveInGame is constructed and again when Start is called. Listeners such as counters or progress hooks see a duplicate start. The start event should fire exactly once per wave, when movement actually begins.

Right now the WaveInGame constructor spawns all tiles, registers the leave-event handling, and then calls OnStartEvent.Trigger(). Start later begins each object's wave logic and triggers OnStartEvent again. The comment there even says it fires "once more" on top of the constructor's call. So anyone registered on WaveData.OnStartEvent before construction gets two notifications per wave. The constructor call is also premature, since nothing is moving yet.

I'll drop the trigger from the constructor and keep only the one in Start. That way the event marks the real start of movement, and callers who register after construction still hear it. The class summary and the comment in Start both need rewording to match. In the timeline wave test I'll register a counter on WaveData.OnStartEvent next to the existing unspawn and finish counters, and assert it equals 1 once the wave is destroyed and unspawned. That pins down that the event fires once and not twice.